The Preset Layout Merge dialog takes its window title and control captions from the level-1 message caption group, not from the keypad screens' group. Its labels should come from the same caption category as the other keypad forms, so translations stay consistent.

LoadCaption sets this.Text through AppFunctions.GetCaption with AppCaptionCategory.MessageLevel1 and the key "btnPresetLayoutMerge", with "Preset Layout Merge" as the fallback. It then calls SetCaption with the same category. That category is meant for message text, so the form's caption lookup probably misses the keypad entries, and translators would have to duplicate those keys. The related keypad dialog is moving its captions, including TYPE_U, to AppCaptionCategory.KeyPadForm. This form should use that category for both calls.

The file imports the AlteVik namespace but not AlteVik.AppDefines. I am adding a using alias, AppDefines = AlteVik.AppDefines, so the existing AppDefines.AppCaptionCategory qualification keeps resolving to that namespace, the same way the new frmMain keypad part does. The caption table still needs a check that KeyPadForm holds "btnPresetLayoutMerge" and the control names on this form. If an entry is missing, the fallback text covers only the title. A test should open the form and confirm the title and control texts resolve from KeyPadForm.